The troubleshooting form no longer builds now that `uCoreServices.Settings`, `uPhoto.TR` and `uStorage.DB` are classes rather than namespaces. Its "Fix" button should compile and work as before: it repairs indexes, rebuilds the folder tree in the user's nested or list layout, and rechecks covers.

Today the form brings in `uCoreServices.Settings`, `uPhoto.TR` and `uStorage.DB` with plain namespace using directives. Those names now refer to classes, so the directives stop compiling. The members the form relies on, such as `DBInstance` and the `TR` strings, have to come in through `using static` instead. The other files touched in the same pass, the tree control and the storage startup code, follow the same pattern, so I'll do the same here.

The other sensitive spot is `cmdFix_Click`. It passes `ProjectSettings.TreePanel.LayoutNested` to `RebuildFoldersTree`. Once the static import is in place, the bare name `ProjectSettings` probably becomes ambiguous, because another `ProjectSettings` type exists (`uPhoto.Settings.ProjectSettings`, used by the settings window). It could then resolve to the wrong one or fail to bind. So rather than rely on lookup order, I'll write it as `uCoreServices.Settings.ProjectSettings` explicitly, as the tree control now does. The message text already uses a `global::` qualified path, so it can stay as it is. The check is that the project builds and that Fix still rebuilds the tree with the current `LayoutNested` value.